With newer ffmpeg builds, our wrapper reports no transcoding progress, and it does not pick up the codec list either. Newer ffmpeg prints elapsed time as hh:mm:ss.xx and uses a different codec-table layout. Progress and codec detection should work again with both old and new ffmpeg output, and a test should prove it.

The ffmpeg wrapper reads the value after time= from stderr and only accepts it through double.TryParse with AllowDecimalPoint. Newer ffmpeg prints hh:mm:ss.xx, so parsing fails and progress never moves. I'll branch on whether the value contains a colon: use TimeSpan.TryParse with the invariant culture and TotalSeconds, otherwise keep the old seconds parse. That keeps old builds working. The codec regex only knows the old DEVSDT column layout. Newer tables use dots for empty flags, add D and T codec types, and have I/L/S columns in place of band, rendering and truncation. I'll widen the regex to accept both layouts and leave the named groups the rest of the code depends on in place.

The existing test already waits for IsTranscoding to clear and checks LastErrorCode. It should also assert HasProgress with Progress at least 0.5. Stderr is probably still being read after the process exits, so the test should poll briefly before asserting. It should also check that CodecInfos reports ac3 and that h264 has an encoder, which covers the new table format.